Two things are broken in the system database handling. "Modifica DB sistema" pointed at an empty SQL Server catalog does not create the remote system database. It gives up without creating the tables or copying users, parameters and the PR library. Lists shown through the language tables (user types, company levels and so on) come out blank when the chosen language has no translation for an entry. The remote system DB should be built and filled from Sistema.mdb. A list entry with no translation should show the first language's text, so screens never show empty choices.

Today `CreaDbRemoto` loops over Parametri, Utenti, PR_Lib and PR_Link. For each one it asks the local database for the table's DDL through a query on `sqlite_master`. If that query returns nothing, or `EseguiComando` returns a negative value, it rolls back and returns 0. The local system database is a copy of Sistema.mdb. It is probably not SQLite, so that catalog query likely finds nothing and the creation aborts on the first table. Even when it does return something, the statement would be in a dialect other than SQL Server's.

The remote system database can only be SQL Server, because that is the only type `ConnessioneEdit` offers. So I don't need to derive the schema from the local catalog or translate it between dialects. I'll keep a fixed SQL Server DDL per table, modelled on the SQL Server DDL in DbArchivio. The columns stay in the same order as Sistema.mdb, because the copy does `SELECT *` on the local table and inserts the rows, most likely by position. The primary keys follow the local ones: Codice for Parametri and PR_Lib, UserID for Utenti, and the pair Codice_1/Codice_2 for PR_Link. I can't keep the success check on `EseguiComando` either. On SQL Server a successful DDL also reports -1, the same as an error, so checking it would still reject every table. I'll run the CREATE and not test the result. If a table really fails to be created, the INSERTs that follow fail, and the existing rollback path handles that. The rule that skips Parametri rows with a code below `primoCodiceSys` stays as it is.

For `LeggiVersione` I'll pass the code as a parameter (`@p0`) instead of concatenating it into the SQL. That matches how the other queries in this class are written.

For the language fallback there are two paths. The cache that `VociLinguaElenco(elenco, indice)` reads from is filled by a single query on VociLinguaElenco. I'll also select `Lingua_1`, and when the text in `LinguaContenuti` is empty I'll store the first language's text instead. The overload with an explicit language reads the column directly. It must do the same: if the requested column is empty, read `Lingua_1` for the same list and index. If `Lingua_1` is empty too, the result is still an empty string, which is acceptable. When the requested language is the content language, the index is -1, or the language is outside 1 to 5, the call still goes to the cached path, so it inherits the fallback from there.

Edge cases: when the language is 1 itself, the fallback returns the same value, which does no harm. `_maxElenco` is still computed from the index, so list lengths don't change. Because the DDL dictionary is enumerated through `Keys`, the tables are created and filled in the order they are written, with Parametri first.

Tests should cover both fixes. With `LinguaCorrenteIndice` set to 2, `get_VociLinguaElenco("TipoUtente", 1)` should return the first language's "Amministratore". `VociLinguaElenco(3S, "LivelliDitte", 1)` should return "Comparto". For the remote DB, a test should drive `CambiaRemDB` through `ConnessioneEdit` against an empty catalog and check that the result is positive. It should then open both databases and compare the rows of Utenti, PR_Lib and PR_Link, and check that a system parameter set beforehand is carried over. These tests open real forms, so they need a display.